When a player previews a level's info in the upgrade panel without reaching it, the displayed coin reward belongs to the next level. For level 5 the preview shows "+250" but should show "+200". Previews should show the same reward the player is actually credited on reaching that level.

In the upgrade panel, the reached-level branch (_is_add_coin) credits PlayerPrefsKey.AddGameCoins with playerstatemanager.GetLevelReward(_level - 1). The preview branch instead writes "+" plus GetLevelReward(_level) into _currentLevelReward. So the two paths index the reward table differently, and the preview is off by one level. The comment above the branch even records the mismatch as if it were intended. Since the credit path is what the player actually receives, I align the preview to it rather than the other way round. Changing the credit path would alter real coin payouts.

I update the preview to use _level - 1 and rewrite the comment so it says both paths read the reward at the same index. A test should open level 5's info while it is still locked. It should assert the label reads "+200", the text is "Locked", and coins stay at 100, which confirms that a preview credits nothing. Callers that pass _level as 0 probably need a look, since the index would be negative.